Swapping two butterflies with each other, for example with the magic switch, does not count them toward a butterfly collection goal. Both butterflies should count for the goal and still fly off to clear tiles, as a single butterfly does. Otherwise levels with a butterfly objective can become harder or impossible to finish.

In the branch of BoardManager that handles two butterflies swapped together, I set both swappedTile and clickedTile to TileType.BASIC_ELEMENT first. I do this so the two butterflies do not destroy each other during the calculated clear when they sit next to each other. Only after that does the branch check LevelManager.instance.pickUpList for TileType.BUTTERFLY and call CheckPickUpCounter on the tiles. CheckPickUpCounter probably reads the tile's current type, so by then each tile already looks like a basic element and the butterfly goal does not move.

The fix is to keep the downgrade but do it later. The pick-up counting and the noOfMatches handling run while the tiles are still butterflies, and the type reset to BASIC_ELEMENT happens at the end of the branch, before the clear. That keeps the protection against the two clearing each other. It is simpler than passing the original type around or changing CheckPickUpCounter. A test should place two red butterflies side by side on a level with a three-butterfly goal, swap them with the magic switch, and check four things: the target counter drops to 1, at least three reds are gone, no butterfly sprites are left, and no errors are logged. The two butterflies may pick the same red target.